The local variable names in AdList are misleading. In Initialize, the two employee-article counts are called "paid" and "attentive", but the boolean they are generated from marks passive versus active employees. The position helper at the bottom of the class returns a value called "notRandomNumber", which hides what it actually is. Rename these so a reader can follow the code without tracing the calls. Behaviour must not change.

Initialize gets two counts from ArticleGeneratorService.GetRandomNumberOfEmployeeArticles: one with false, one with true. It then generates that many employees with NPCGeneratorService.generateNewEmployee, passing the same flag, and decrements countedArticles for each. The names numberOfPaidEmployeeArticles and numberOfAttentiveEmployeeArticles don't fit the flag. "Paid" isn't the opposite of "attentive," and neither says what the boolean means. I'll rename them to numberOfPassiveEmployeeArticles and numberOfActiveEmployeeArticles, matching false and true. The passive/active reading is probably what the generator's parameter expresses, so I'll check its name to make sure the labels line up. In the helper at the end of the class, notRandomNumber holds an element taken from adPositionsList at a random index, which is then removed and returned. It is a free ad position, so freePosition is the honest name.

These are local variables only, so nothing outside the method can see them. No callers, serialized fields or other files need to change. I'm keeping the loop bounds, the order of generation and the RemoveAt call exactly as they are. A quick check that Initialize still fills EmployeeAdList with the same split, and that countedArticles still ends at the same value, is enough. No new test is needed for a rename, though an existing test that covers ad placement should still pass unchanged.